The `-V`, `-d` and `-e` switches of dds2gtf appear to do nothing today. `-V` should print the `-v` summary plus each texture's attribute as the header stores it. `-d` should dump the file header and attributes exactly as written. `-e` should say when the output file was not written. Without these, a bad or missing `.gtf` is hard to diagnose. A test should cover all three.

Per texture, the conversion loop only prints the "WxH, N mipmaps, N bytes" line when `g_VerboseMode` is set. The detailed-verbose, debug-dump and error-report globals are probably parsed but never read. I'll make `-V` imply the `-v` line and then print the attribute fields from `attrib` (format, mipmaps, dimension, cube map, remap, depth, pitch, offset). That happens before `headerAttribEndianSwap`, so the values come out in host order. The dump has to run after the swap, from `image`, so its bytes match the file. It prints 16 bytes per line and ends the last line early when the size is not a multiple of 16. The "not written" message goes after the write block, keyed on `ret < 0`, so it covers every failure path.

The test writes a 2x1 DDS and runs it with `-V -d`. It checks that the first line starts with the summary, and that the second ends with the pitch and offset read big-endian from the `.gtf` at bytes 40 and 44. Twelve header bytes plus one 36-byte attribute make 48 bytes, so three dump lines. The first of these must equal the file's first 16 bytes. A 4-byte bogus DDS run with `-e` must end with "<path>.gtf: not written", and a good file must not.